The main screen navigator tests only cover screen switching and factory configuration. Two player-facing behaviours have no tests. The first is the story arrival indicator on the main screen, which should go from its idle blue lens to the green breathing light once a story becomes available. The second is the opening video screen. It should play and report completion, and it should not replay on a later return to the desktop. Back should skip it and report the skip. When the video asset is missing, the screen should report it as unavailable and not hold the player. These flows need regression coverage.

Today the test class builds a SceneTree, a full-screen ScaledDesignScreenHost and a navigator, and it checks how screens are shown and how the factory complains about missing entries. Nothing in it touches the story runtime, the StoryArrivalIndicator or the StartupVideoScreen. Both of those depend on assets resolved through AssetRegistry. As far as I can tell, nothing in these tests mounts a release, so real asset keys would not resolve. I want the constructor to call GodotTree.MountBuiltInContent so that each test starts from the placeholder release the game ships with.

For the indicator test I show MainScreenId.Main and find the indicator under SurfaceShell. It should start on Blue. Then I build a StoryRuntimeManager with a MainSessionState holding one welcome video signal. I configure it from the story catalog in PlayerTest pacing, with an offline progress store. That store writes a file, so the class needs a temporary directory, which means it implements IDisposable and cleans up in Dispose. In the game, MainFlowController is probably what wires StoryAvailable to the active screen's ApplyStoryAvailability. I don't want the whole flow controller in this test, so I reproduce that one subscription and add a comment saying which code it mirrors. Then I mark the opening as started and set gameplay active. The test pins three facts: HasPendingStory becomes true, the lens first shows BlueOff, and after advancing the tree by 0.2 it shows Green. That captures the transition rather than only the end state.

For the opening video I need a helper that attaches the host to the tree once and gets the StartupVideoScreen child by name. The helper replaces Telemetry with a BetaTelemetry whose sink collects the Result of every "opening_result" event. The helper lets the screen name vary because the missing-video case needs a second screen instance, "StartupVideoScreen2". I still need to check that the host creates that node.

The play test enters the screen, asserts that the VideoStreamPlayer is playing and that its Stream is a VideoStream, then steps the tree. It expects exactly one Completed event and a single "completed" result. It then enters again and expects the player not to be playing, which covers returning to the desktop. The skip test has an ordering edge case. Pressing Back before Enter must record nothing, and only a Back after Enter gives "skipped".

The missing case uses GodotTree.MountNothing, which mounts an empty snapshot so that every key is not ready. Entering the second screen should report "unavailable" immediately and not wait on a stream that will never arrive. Because this remounts global registry state, the tests must stay in the GodotTree collection. The constructor's remount of built-in content at the start of each test then isolates the following tests.

One thing to check is whether the telemetry sink's return value matters. I return true to mean the event was accepted. I also need to confirm that stepping by 0.016 is enough for the placeholder opening to finish. If it finishes on the first frame, that probably reflects how short the built-in placeholder video is and not the real release.